In the power calibration's OSA readout step, the method that builds the status text when a measurement finishes uses the local names result1, result2 and result3. These say nothing about what each piece holds, so the message assembly is hard to read and easy to get wrong when edited. Give them descriptive names. The status text the user sees must not change.

Right now OnMeasurementDone builds three pieces of text. The first is "Center Wavelength: " followed by the analyzer's wavelength in N2 format. The second is "FWHM: " followed by the formatted PeakFWHM. The third is " (Broadband)." or " (Narrowband)." depending on IsBroadBandSource. These are joined with "\r\n " separators and DescribePowerReading into _OSAReadoutStatus.Status. The numbered names make it hard to tell at the concatenation site which piece goes where, especially since the source-kind suffix comes after the power description rather than directly after the FWHM piece.

I'll rename them to wavelengthText, fwhmText and sourceKindText. The order, separators, formatting calls and the completion message appended afterwards all stay exactly as they are. I'm not restructuring the code into a format string or builder, because that would risk subtle spacing changes in user-visible text, and the goal here is clarity only. These are locals, so nothing outside the method needs to change. If there is a test, it should check that the full Status string is identical before and after for both the broadband and narrowband cases.